Purging old plates is too aggressive: DeletePlates removes any plate that was ever scanned before the cutoff, even plates scanned again since. It should remove only plates whose most recent scan falls before the cutoff. The Db classes also need to compose through MEF with their shared context.

Right now DeletePlates joins PlateDBs to PlateScanDBs on Barcode = PlateID, keeps every joined row whose scan is earlier than latestScanCutoff, and removes those plates. A single old scan is enough to condemn a plate that is still in active use, which contradicts the cutoff's own name. A plate with several old scans can also show up more than once in the result. I'll filter on the plate's PlateScans navigation and compare the cutoff with Max of Scanned. That answers "when was this last scanned" directly, and it returns each plate once without needing a Distinct or a group-by over the join.

Edge cases: Max over nullable Scanned ignores null times. A plate with no scans at all, or only null-timed ones, gets null, and the comparison with null is false, so it is kept. The doc comment has to say this. For MEF, the constructor taking CycloneContext needs [ImportingConstructor], here and in the other Db classes. A test should scan two plates, push one plate's scans back to an old time and give the other a recent scan as well, then check that only the first is removed and that an unscanned plate stays.